The access-rights editing in this Cytabex form still builds on Cytabex's own access-rights grid view and entity types. Access rights are now meant to live in the shared Racs module, so the form should use the Racs access-rights rules grid and Racs domain entities. That way Cytabex and other products edit access rules in the same way.

This form's designer code creates accessRightsRulesGridView as a Dratara.Cytabex.Presentation.WindowsForms.Views.AccessRightsRulesGridView, and the file imports Dratara.Cytabex.Domain.MainModule.Entities. Access-rights handling is moving into Racs. There, for example, a BasicAccessRightsMasterDetailsViewPresenter now lives under Dratara.Racs.Application.Presenters.StandardView, and a sibling Cytabex file already imports the Racs view namespaces. So this form should take the grid from Dratara.Racs.Presentation.WindowsForms.Views. It should also take its entities from Dratara.Racs.Domain.MainModule.Entities and the view interfaces from Dratara.Racs.Application.Views.StandardView. I am replacing the Cytabex entities import rather than adding to it, so type names don't turn ambiguous. In InitializeComponent I use the fully qualified Racs type, because the designer writes full names and the old Cytabex type is probably going away.

Elsewhere in the file, code probably still uses Cytabex entity types. Each reference has to resolve to a Racs type, and each needs a check. The same goes for the members the form calls on the grid, which must exist on the Racs grid. A test, or at least opening the form in the designer, should confirm that the form builds and shows the Racs grid with its rules bound.